The Danløn pay-parts sync action has no end-to-end coverage against the stubbed cloud services, unlike the email export, Fabric capacity and Power BI publish actions. We can't tell whether a Qualara worklog actually reaches Danløn as a pay part, with the right employee, pay-part code and unit count. I want a test that runs the action against the Danløn stub and confirms that a user's logged time becomes a single pay part on the Danløn employee matched by that user's e-mail. That would catch regressions in authentication, employee matching and unit conversion before they reach customers' payroll.

The cloud service tests follow a fixed pattern. The settings table points each external API at the local stub host: `AzureAuthorityUrl`, `AzureArmUrl` and `PowerBiApiUrl`. The `Step<T>` helper builds a `ModelController` and an action from name/value pairs. `SyncToolHost.Gateway.Reply` fakes the Qualara backend calls, and the assertions then read state back from the stub over HTTP. The Danløn action fits this pattern, but its base URL is not in the settings yet. So the first thing is to add `DanloenUrl` pointing at the stub's `danloen` path. Otherwise the action would try to reach a real endpoint.

Authentication needs some thought. The action probably doesn't do an interactive sign-in in a test. It keeps a refresh token from an earlier sign-in and exchanges it. I'll seed that token through `CredentialManager.Save`, using the key the action builds from the tenant and the definition identifier. That means setting `Settings.DefinitionIdentifier` to a known value first. The exact key format (`SyncTool.Danloen.Demo.<tenant>.<definition>`) needs checking against the action so the test doesn't quietly pass through some other path. Client id and secret come in as step values, together with the period, the default pay-part code `T1`, an empty search tag type, `DanloenOnlyApproved` false and `DanloenDryRun` false. Dry run must be off, or nothing is written and the assertion would be meaningless.

On the backend side, the action probably asks for users, the event log and the task worklogs. I'll reply to `getAllUsers` with one user, Anna, id 7, e-mail "Anna@example.com". The event log reply is empty, and the worklog reply holds one 450-minute worklog for user 7 on 10 December 2026. That date falls inside the 1–13 December period even with its +01:00 offset. The user and worklog types probably live in the ApplicationBuilder and Scheduling service client namespaces, so those usings are needed, plus the action's own namespace. `Encoding`, `JsonNode` and `HttpClient` are already in use or need their usings checked.

For verification I'd rather go through the stub's public surface than peek at action internals. I'll request a token from `danloen/token` with the same refresh grant and client credentials. Then I'll post a `payParts` GraphQL query with the bearer token. This checks what Danløn would actually have received. The capitalised e-mail is deliberate. If the stub's employee address differs in case, the match has to be case-insensitive, but I still need to look at the stub data to confirm.

The assertion pins three things on a single pay part, using `Single` so duplicates also fail. The employee id must be `E1`, the stub employee tied to that e-mail. The code must be `T1`, the default pay-part code. The units must be 750 for 450 minutes. That is 7.5 hours, so units are probably hundredths of an hour, and pinning 750 fixes that conversion.

I'll also assert that `controller.Model.Errors` is empty. A silent failure in matching or posting would then show up as a clear error rather than only as a missing pay part. No production code needs to change for this. It is a test against the existing action and stub, so if it fails, the failure points at a real defect.